The Skyrim SE implementation wrappers refer to the framework's `Main` by short name. That short name is now probably ambiguous or shadowed inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. Each wrapper's type-info lookup must keep resolving to the framework's `Main.GameInfo`, so the project compiles and runtime type identification works.

Right now this wrapper imports the whole `NetScriptFramework.GameInfo` namespace. Its type-info property returns `Main.GameInfo.GetTypeInstanceInfos(14353u)`, with the comment noting that 14353 must stay distinct from the texture wrapper's 14352. The bare `Main` is resolved by walking outward through the enclosing namespaces and the imported ones. If anything named `Main` becomes visible sooner in that walk, the call binds to the wrong symbol or becomes ambiguous. The same pattern appears in many sibling wrappers (15747 through 15755, 15757 through 15759, 15761, 15762, 3678, 3693–3696, 0x0f5a), so they all need the same treatment.

I'll spell out `NetScriptFramework.Main` at every call site rather than renaming whatever now collides. That keeps the fix local to the call sites. In this file I'll also narrow the blanket namespace import to an alias for just `GameTypeInstanceInfo`, so the file brings in only the one type it needs. The sibling files can keep writing `GameInfo.GameTypeInstanceInfo` unchanged. The check is simply that the project builds and each wrapper still returns its own ID, with 14353 in particular unchanged.